The settings window for the Access room-reservation app is hard to read and maintain. Its code has numbered local names such as builder3, command5 and parameter7. The field tracking whether a company is registered is misspelled as "Resistered". The text box holding the Access database path is named after SQL Server, and the file has many unused imports and roundabout boolean checks. I want the window cleaned up so names say what they hold and the logic reads plainly. The window must behave exactly as before: picking a file, validating input, registering or updating the company, and saving the connection string.

Right now wSetting does four jobs. It lets the user browse for an Access file and puts the path into txtSQLServer. It builds an OleDbConnectionStringBuilder from that path and CONST_PROVIDER. GetCompanyID reads the latest company row by MAX(C_ID) to decide whether a company already exists. Saving then either INSERTs or UPDATEs the company name and stores AccessConnectionString in Settings. The logic is sound enough. The problem is that almost nothing is named for what it is. Locals are numbered (builder1, builder2, builder3, connection4, command5, parameter7, parameter8, exception2, table1, adapter1), and the reason for the numbers is unclear. The flag _blResisteredCompany is misspelled. The path box is called txtSQLServer even though the app only ever talks to an Access file.

I keep this to a rename-and-simplify pass with no behaviour change. Each method already has its own scope, so I can use plain names everywhere: builder, connection, command, adapter, table, exception. Within the save handler the two parameters become parameter1 and parameter2, which still matches the p1 and p2 names they carry. The field becomes _blRegisteredCompany, and I update every write and read of it: the save path, CheckUserInputData, and both branches and the catch in GetCompanyID.

Two expressions are needlessly indirect. The file dialog result is copied into a nullable, compared against a local flag, and then checked with HasValue. Writing openFileDialog.ShowDialog() == true means the same thing under C#'s lifted comparison: a null or false result does not take the branch, and only true does. In CheckUserInputData, the condition ((!registered && length == 0) && companyName) != false reduces to the plain conjunction. That keeps the same short-circuit order, so the check on txtCompanyName.Text.Length still only happens when the company is not registered.

The imports get trimmed to what the file uses: System, System.Data, System.Data.OleDb, System.IO, System.Windows and Microsoft.Win32. The rest, such as CodeDom.Compiler, Collections.Generic, Resources and Security.Permissions, appear to be unreferenced. System.Windows.Controls looks unneeded too, but I should confirm nothing in this partial class names a control type directly before dropping it. The compiler will tell me quickly either way.

The text box rename is the one change that reaches outside this file. txtSQLServer is almost certainly declared by x:Name in the window's XAML. If I rename it to txtAccessFile only in code-behind, the generated partial class won't have the field and the build fails. The markup still needs a look, and its name must be changed to match, along with any binding, style or event reference that points at the old name. I also shouldn't assume other files never touch the field through the window instance, so a project-wide search for txtSQLServer and _blResisteredCompany is worth doing. The field is private, though, so the second search is a formality. The Japanese error strings, SQL text, resource keys and the AccessConnectionString setting key all stay exactly as they are.

Because nothing should behave differently, the checks I care about are regressions. Cancelling the dialog must leave the path box untouched. Choosing a file must fill it. An empty company name with no registered company must show the "会社名が入力されていません。" message, and an empty path must show the Access-not-specified message. Saving against an empty company table must INSERT, and saving against a populated one must UPDATE by C_ID. After a successful save, reopening the window must reload the stored DataSource into the path box and the company name from the table.